In the test scene data, the transmitter and control valve row prefabs on the calibration graph get their cells only as children, and nothing sets the text each cell reads and writes. Each cell's GraphPiece has no input field, and each GraphPieceLabel has no TextMeshProUGUI. Rows built from these prefabs therefore can't show or take values, and calibration tests that type into them can't run. Each cell should have a field or text named after itself, so hosts can find it by name.

Right now both row prefabs call Holder(r, r), and the transmitter row also gets its view set to the transmitter view. Holder gives each cell its own child, but no GraphPiece in the row has its value set to an input field, and no GraphPieceLabel has its value set to a text. So the rows exist but have nothing to edit or read. The digital switch row still uses Holder on its own, and the rest of its prefab body needs a look before I decide whether it wants the same treatment. For now I'm leaving it alone.

I'll add a helper, Cal.Cells, that takes any GraphRow. It calls Holder first, so the cells exist. Then it walks the row's GraphPiece and GraphPieceLabel components and gives each one a child named after the cell itself. A piece gets a TMP_InputField and a label gets a TextMeshProUGUI, created through Scenes.Child. Naming the child after its owner lets a test host address the field by the cell's name. I'm putting this in one helper rather than inlining it in each prefab lambda, so both rows are wired the same way.

One order matters: the transmitter row still sets its view before the cells are wired. The helper uses GetComponentsInChildren, which by default skips inactive objects. An inactive cell would stay unwired, so that case is worth checking. A test should create a transmitter row, type into a named cell, and check that the value reaches the calibration.